A native render event attached to a drawing element never gets to draw. No WPF drawing context ever reaches the native sink, so custom-drawn controls render nothing. The native render handler should be able to draw through the DrawingContext that WPF passes when the element renders.

DispatchEvent puts a GCHandle to args into the event's slot at offset 4 while eks runs the native sink, then puts the old slot value back. Readers such as GetEventArgs pull args out of that slot. The parameter is typed System.EventArgs, but WPF's OnRender hands over a DrawingContext, which is not an EventArgs. So the render path cannot use this dispatcher. I want NativeDrawRef.OnRender to read the event stored at offset 44 of its owner and dispatch it with the drawing context, and GetDrawingContext to read the context from the same slot.

I could add a second dispatcher just for drawing contexts. That would duplicate the save, alloc and restore logic, so I'll loosen the parameter to object instead. Existing callers still compile, because EventArgs converts to object. One cost: a reader that casts the slot's target to the wrong type would now fail at runtime, so GetEventArgs and GetDrawingContext probably need to check the type. A test should render a control whose native handler draws, check that the output appears, and check that the slot at offset 4 holds its original value after dispatch.